The three asset report screens, 増加額内訳表, 減少額内訳表 and 集計表, each carry their own copy of the same screen behaviour: reading the period from the year/month/day labels, setting up the form on load, closing, and returning to the report menu (帳票出力メニュー) on close. Any fix to that shared behaviour has to be made three times and can drift. The screens should share one implementation of that behaviour, keep only their own print logic, and still return to the report menu when closed.

Today frmRpt_Gensyou, frmRpt_Zouka and frmRpt_Total each inherit straight from Form. Each one has its own comClose_Click that closes the form. Each has a Load handler calling ClassShisanReport.SetForm with cmbKeirikubun, comPrint and the _lblYear/_lblMonth/_lblDay pairs. Each has a FormClosing handler that sets SubMenuMode to 2 and shows a new frmSubMenu under MDIForm. Each comPrint_Click also builds StartDate and EndDate by joining the label texts and passing them through CDate. Only the markers and row callbacks differ between the three.

I want a shared base form, frmRpt_Shisan, following the pattern frmRpt_Master already uses. It will own the controls, the close, load and closing handlers, and protected StartDate/EndDate properties that do the label-to-date conversion. Each report then inherits it, sets its caption in a constructor (減少額内訳表 here), and keeps only comPrint_Click. Its local StartDate/EndDate come from Me.StartDate/Me.EndDate, so the rest of the print body stays unchanged. I'm keeping comPrint_Click in each subclass with Handles comPrint.Click rather than making it an overridable method. That is the smallest edit, but the base's controls must be accessible to the subclasses (Friend or Protected WithEvents) for this to compile, which I need to check in the designer file.

Because the three reports now derive from one type, any code that finds a form by name through Application.OpenForms("frmRpt_Zouka") and casts it may break. I'll probably switch such lookups to OfType(Of frmRpt_Zouka). The existing ReportSummaryTests test needs that update. It should still confirm that clicking comClose leaves SubMenuMode at 2 and opens frmSubMenu titled 帳票出力メニュー. Ideally similar checks would cover 減少額内訳表 and 集計表, including their captions.